Several grid handlers on this page create a throwaway control and then overwrite it on the very next line with the result of a FindControl lookup. This happens with CheckBox, RadioButton, Label and HtmlInputHidden for each grid row. Every iteration builds objects that are never used. The code reads as if those instances matter, and it is longer and harder to follow than it needs to be. The page should look up its row controls directly, with no wasted allocations. What the page does for users must not change, and the same tidy-up is going on elsewhere in the project.

Several places in this page bind row controls the same way. The loops over RadGrid1.Items that restore checkbox or radio state from FieldId do it. So does the loop over RadGrid1.MasterTableView.Items that reads the selected radio and its hidden ID, and so does the item handler that sets lblIndexed from hdnIndexed. Each one first assigns a freshly constructed control, such as new CheckBox(), new RadioButton() or new HtmlInputHidden(). It then replaces that with a cast of FindControl on the item. The constructed object is never read, added to a page or returned. It is pure garbage on every row and adds nothing to behaviour.

The fix is to declare each local at the point of the FindControl cast and drop the dummy construction. In the MasterTableView loop, rdbitem and hdnitem are declared elsewhere in the method, outside the loop. I only remove the two new-assignments there and keep the existing declarations and the cast assignments as they are. I could also add null checks after each FindControl. That would change behaviour, though. Today a missing control fails with a null reference on first use, and the dummy instance never masked that, because it was overwritten right away. So adding checks is outside this tidy-up, and I keep the semantics identical.

On edge cases, the direct cast keeps the same exception type and the same point of failure if a template ever lacks chkFieldName, rbtFieldName, hdnFieldID, lblIndexed or hdnIndexed. The FieldId.Split matching logic and the Checked assignments stay as they are. The same pattern exists in at least one other grid page, for hdnSubnet, hdnCidrMask, hdnAddressCount, imgSubnet and chkSubnet, and that file gets the same treatment. Other pages probably carry this pattern too and are worth a look.

There is no new logic for a test to exercise. A page-level check should confirm that checkboxes and radio buttons still come back selected for IDs listed in FieldId. It should confirm that the selected radio still sets SearchFieldID the same way, and that lblIndexed still reads "Yes" when hdnIndexed is "fitBasic".